When search values are restored onto a page, a field can receive the value of another field whose name merely contains its own. With txtPayeeName and txtName both saved, txtName may come back as "Wang". Each field should get back only its own saved value.

When restoring, SetSearchValue walks the controls and strips the first loseChar characters from each ClientID to get a name. It then takes the first entry in Search whose key contains that name. Because this is a substring match, the result depends on order. If txtPayeeName was saved before txtName, then txtName picks up the key "txtPayeeName" and its value. When no key matches, FirstOrDefault returns a default pair whose Value is null, and that null is assigned.

I'll compare the key to ControlName for exact equality. StartsWith or EndsWith would still let similar names collide, so they don't fix it. This only works if the saved keys are the same stripped names that the restore step computes. I should check how the keys are built on the save side. The no-match case keeps giving null.

The test should add a txtPayeeName next to txtName, placed first. It should then assert that txtName comes back as "Chen--" and not as "Wang", and that the existing year and dropdown assertions still pass.